The z-order commands in the entity queue give the wrong stacking. Bring-to-front flips the order of the whole drawing: with A, B selected, C and D selected (A,B*,C,D*), it yields C,A,D,B. Send-to-back does not send the selection back at all. It yields C,A,B,D, so the selected shapes still end up on top and the others are reversed. Reverse-all changes nothing. These commands should keep each group's own order. Front should give A,C,B,D, back should give B,D,A,C, and reverse-all should actually reverse the queue.

All three methods snapshot EntityArrayBag with ToArray, call Clear, and re-enqueue the entities. MoveSelectionToFront walks the snapshot from count - 1 down to 0. Unselected entities go into the queue and selected ones get Front = true and go into a list that is enqueued after them. Walking backwards reverses both groups, so A,B*,C,D* comes out as C,A,D,B. MoveSelectionToBack runs the same backward walk. It enqueues the unselected entities at once, then walks its list backwards to restore the selection's order, and appends that after them. The result is C,A,B,D. The selection lands at the end of the queue, which the doc comment itself says puts it at the end of every enumeration. So "to back" behaves like "to front", and the rest of the drawing is reversed. ReverseAll enqueues in forward order, and its comment already admits the result equals the previous order.

The root cause is the descending loop. For MoveSelectionToFront, I only change it to run from 0 upward. The enqueue and append logic stays as it is. For MoveSelectionToBack, the double reversal is clumsy, and the selection is on the wrong side anyway. I use two forward passes instead. The first sets Front = false on each selected entity, adds it to the returned list and enqueues it. The second enqueues the unselected ones. That removes the list-reversing loop entirely, and the returned list keeps snapshot order. ReverseAll just iterates from the end.

Edge cases stay as they are. An empty bag returns null, or simply returns in ReverseAll. With nothing selected, both move methods return an empty list and leave _isDirty alone, because the count > 0 check is unchanged. With nothing selected, Front now rebuilds the queue in its original order instead of reversing it, and Back keeps the order too. I rewrite the doc comments with the corrected examples. The ReverseAll comment should no longer describe a no-op. It still notes that concurrent additions made between the snapshot and Clear are dropped.

A sibling collection class has the same MoveSelectionToFront, MoveSelectionToBack and ReverseAll loops and needs the identical fix. In that change set I also make the int-bag Add use one past the largest key in use, not Count, so an add after a removal is no longer silently dropped. Tests should pin down several things. A,B*,C,D* must give A,C,B,D for front and B,D,A,C for back. The returned lists must be [B,D] in that order, with Front set accordingly. ReverseAll on A,B,C must give C,B,A. The nothing-selected case must keep the original order and leave the dirty flag unset.